In the MDITrein main window, the reports menu does not respond to two of its entries. The menu items at index 10 and 12 of the reports group can be seen, but clicking them does nothing, because they never join the reports menu's control array. The shared handler that dispatches report options by index never receives their clicks. These two reports should behave like the other reports, opening the expected output when picked. Otherwise users cannot reach those reports from the main window at all.

In the designer initialization of MDITrein, the `mnuRelOpc` control array is built from an explicit list of `VB6Menu` items. Today that list holds `mnuRelOpc_000` through `_008` and then jumps straight to `_013`. The control array probably wires the Click event of each member to the shared `mnuRelOpc` handler, which then branches on the index. A menu item that is left out of the array has no path to that handler. So whatever items stand at indexes 10 and 12 show up in the menu but do nothing when clicked, or they are simply not treated as part of the group.

The fix is to put `Me.mnuRelOpc_010` and `Me.mnuRelOpc_012` into the array initializer, keeping index order and placing them between `_008` and `_013`. I don't want to give these two items their own separate click handlers. The other menu groups in this file (`mnuAvlReacOpc`, `mnuAvalEficOpc`, `mnuAjuOpc`) already follow the same control-array pattern with gaps in their numbering, so the Index-based dispatch should keep serving all report options. Gaps such as 009 and 011 are probably separators or removed items, and I leave them out on purpose. I still need to check a few things in the rest of the project. The `mnuRelOpc_010` and `mnuRelOpc_012` fields must be declared and instantiated before this line runs. Each one's Index property must come out as 10 and 12, and not as its position in the array. The `mnuRelOpc` click handler must have branches for those index values. If it has none, putting them into the array will still do nothing visible.

A test should open MDITrein and check that clicking the items at index 10 and 12 calls the reports handler with those exact index values. It should also check that the existing items, especially `_013`, still report their old indexes. The worry is that the array maps by position, in which case adding entries could shift `_013`.